Clicking Continue with a damaged or truncated save file breaks the game because loading the save fails with an uncaught error. Continue should instead act as if no usable save exists, so the player can still get into a game rather than being stuck.

The load path in GameManager creates a plain BinaryFormatter, opens the file and casts whatever Deserialize returns to SaveData. A truncated file makes Deserialize throw, and nothing catches it. The FileStream is also only closed on the success path, so a failed load would leave the file open. The method already returns false when no file exists, so treating an unreadable file the same way fits. The caller then probably starts a fresh run. I'll wrap Deserialize in a try/catch for SerializationException and return false, and open the stream with a using declaration so it closes either way.

I also want the formatter to accept only the types SaveData is built from. So I'm adding a binder next to SaveData that resolves SaveData itself and List<string> and throws SerializationException for anything else. That way a file naming other types fails through the same catch. Primitives probably never reach the binder, but that still needs a check. The test should cut an existing save to its first 100 bytes, click Continue, and assert the game lands on level 1 with 3 probes and 3 offers.